When a picture is loaded and stretched onto the canvas with high-quality bicubic scaling, the pixels along its border come out partly see-through. They fade to transparent. A scaled picture should fill the canvas with opaque edges right up to its border.

Right now the routine creates a blank bitmap the size of the canvas image and draws the loaded picture into it with DrawImage, using HighQualityBicubic interpolation. The bicubic filter samples pixels outside the source image near each border. DrawImage treats that area as transparent, so the outermost rows and columns blend toward transparent and the edge of the canvas ends up semi-transparent.

Instead, I plan to paint the picture through a TextureBrush with WrapMode.TileFlipXY. I scale the brush by the ratio of the bitmap's size to the picture's size and then fill the whole rectangle with it. Beyond the border, the filter then finds mirrored copies of the picture's own edge pixels, so the border stays opaque. I keep the brush in the same Using block as the image and graphics so it is disposed with them. I could set the tile-flip wrap mode through ImageAttributes instead, but the tiled brush does the same job in one fill.

A test should load an opaque picture at a different size and check that the corner and edge pixels of the result have full alpha.